The balance-loading methods for skills and characters are misspelled as InitSkillsBalnce and InitCharactersBalnce, while the items method is spelled correctly. Callers must call them by these names. Please correct the spelling so the public API reads consistently and is easy to find.

The balance class has three loaders. InitItemsBalance is spelled correctly, but the skills and characters loaders are named InitSkillsBalnce and InitCharactersBalnce. They work as intended: each builds a fresh list by walking balance.rowNames and wrapping each row from GetRow in a SkillBalance or CharacterBalance. The only problem is the typo in their names, which is awkward to search for and looks inconsistent beside the items loader. I am renaming both methods in place and leaving their bodies alone. I am not adding a compatibility alias with the old spelling, because that would keep the typo in the public surface.

Since these are public methods, every caller has to be updated too. MainManager calls both of them in its loading sequence, right after the items loader, and the order must stay as it is. Other call sites, including reflection or string-based lookups, still need a search. A test only needs to show that the project compiles and that both lists get filled from their tables as before.